In the fuel purchase menu, a player can click the buy button again, or keep adjusting the amount, while a paid refuel is still running. That can charge twice or change what was bought mid-refuel. Once paid, the purchase should stay locked until the timed refuel finishes.

Right now, in both fuel menus, the buy handler runs on any frame where leftClick is set, the mouse is inside the button rectangle and czg is above zero. It charges czg * 5 when Game.Player.Money covers it. Nothing checks whether a refuel is already under way, so a second click during the timed refuel goes through the same path again. The flag aJ looks like it marks that state. Its name is unclear, and I still need to confirm where it is set and cleared.

The smallest fix is to put !aJ at the front of both button conditions, so the click is ignored for as long as the refuel runs. I am doing this in both copies of the block, not just one. The keyboard handlers get the same early return, placed after DISABLE_CONTROL_ACTION so that control is still disabled every frame. A test should check two things. First, a click while aJ is true changes neither money nor czg. Second, buying works normally again once aJ clears.